The endless-mode tests no longer match the game. An endless run now counts down from 90 seconds, not 60, and the random item groups in the test project are now full city stretches with energy beans and energy arcs on the right lane. Worse, nothing checks the relay in endless mode. Once the Nvchongke form is unlocked and selected, the heavy armour drops when energy runs out and a relay should take over after the energy refills. I want the existing endless tests brought up to date and an end-to-end test of that relay, from armour dropping to running on.

The endless test starts a run and asserts that `fTimeGame_endless` is between 55 and 60. It then runs up to 4000 frames until the first revive screen (`FirstRevive_CS`) appears. Once there, it checks three things: the timer is at 0, the player's yaw rounds to 90 or 270, and y is still 0. The other endless test, the second-death coin swipe, also waits 4000 frames for the revive screen. The yaw check assumes one known bend (the comment puts it at 587 m) with the run ending right after it.

The countdown now starts at 90, so I move the range to 85–90 and fix the comment. A run about half again as long needs a larger frame budget, so both revive waits go to 5000 frames. The item groups now span four city road pieces each, so the layout behind the player is longer and less fixed. After two turns the yaw could be back at 0 or 180 and the old assertion would fail even though the bend was taken. The real claim is that the player has left the starting straight. I check that with the absolute x position above 100, which holds for either a left or right bend and doesn't care how many turns follow. The y check and the "no Exception:" log check stay as they are.

The main gap is the relay. This is what the new test walks through:
- Set up a save with Nvchongke unlocked and chosen. I use the same PlayerPrefs keys the character-select screen writes, so the test goes through the normal start path.
- Run until `pm.armor` is false.
- Swipe right onto the lane where the new groups put the energy beans.
- Wait for `bJieliProcessing`, then check that the screen dump contains the relay barrage effect `Eff_DanMu_Center_FansJieli`.

For the relay runner, I find the second `PlayerManager` that isn't `pm` and check that it is named "接力者". I check positions with a dot product against the player's forward vector, not a coordinate compare, because the relay may happen after a bend. The runner should first be ahead; once the armour comes back it should be behind, showing the swap happened.

After processing ends, the first relay shows a teaching dialog. I click its ContinueRun button and give the runner 60 frames to leave. Then I check:
- no second `PlayerManager` is left;
- `PlayerManager.ins` is still the original instance;
- the armour is on and `Time.timeScale` is back to 1;
- the timer is above 10, since the refill shouldn't eat the whole run;
- after 20 more frames the player's position has changed, so play really resumed.

The frame limits are 3000 for the armour to drop, 1500 for the relay to start, and 200 or 1000 for the steps after that. They are loose but still catch a stall. One risk is that the relay needs a full energy bar. That relies on the right lane holding enough beans soon after the armour drops, so these tests are tied to the new item-group data, which I need to keep in step.